When the CLI starts the "--core ad" helper process, it splices the user, group, domain and display values straight into the argument string. A value containing quotes or ending in backslashes can then split or merge arguments. Each value should reach the helper intact as a single argument.

The method builds arg_line by plain concatenation: "--user=" + username, "--group=" + groupname, and so on, then hands it to a ProcessStartInfo. Only displayname gets any treatment, with spaces swapped for "#". Because nothing is quoted, the receiving process parses the string using the usual Windows command-line rules. A double quote inside a value, or a run of backslashes right before a quote, changes how the helper splits arguments. A null username, groupname or domainname just becomes an empty string through concatenation, but a null displayname throws at the Replace call first.

I'll add a small helper that wraps each value in double quotes. It doubles any backslashes that come before an embedded quote and then escapes the quote. It also doubles trailing backslashes so they don't escape the closing quote. Null becomes an empty quoted string. I'm leaving the existing "#" substitution in place in case the helper relies on it. A test should check that values with quotes, trailing backslashes, and null or empty input each arrive as one unchanged argument.